Auto-numbering reuses numbers. When an item that already had a number is deleted, the next pending item gets that number again. Renumbering from one also hands out numbers that excluded items still hold. Numbers once given should never be repeated or collide.

In the pending-assignment pass, `next` starts at 1 and only skips values already in `used`. If an item numbered א-4 is deleted, its number leaves `used`, so a newly added item fills the gap and gets א-4 again. But the numbering state already records a `NextNumber` high-water mark, so I start the search at `Math.Max(1, st.NextNumber)`. The Max guards against a state whose counter is zero or unset. The `used` check stays in place for numbers entered by hand. A test deletes the item that raised the counter to 5, adds a new item, and expects א-5.

`RenumberFromOne` walks only the included items and counts up from 1. An excluded item keeps its number, so an included item can end up with the same one. I collect the positive numeric tails of excluded items in the same discipline into a set and skip them while counting. The test gives an excluded item א-1 and expects the other item to become א-2.